The overhead and ticket-price extensions refer to enum members and types that don't match the project's enumerations. Examples are the "on top" and "included" VAT types, a percentage charge type, and free-ticket or calculated-overhead statuses. They also compare integer ID fields directly against enum values. As a result, price, VAT and overhead calculation for tickets probably doesn't build or line up with the stored values. I want these calculations to use the project's actual VAT, charge-type and calculation-status values, with unchanged behaviour, so ticket pricing works again.

Several places in these extensions check a ticket's VAT handling, a point-of-sale charge type and the overhead calculation status. When the POS charge is a percentage, the code applies it to the original-currency price minus overhead. When the converted price is zero, the overhead stays at zero. For a positive new price, ticket pricing adds VAT on top or extracts included VAT. All of this is written against names like `VatTypeEnum.OnTop`, `VatTypeEnum.IncludedVAT`, `TicketBasePriceType.Percentage`, `TicketCalculationStatusEnum.FreeTicket` and `CalculatedOverhead`. `VatTypeId` and `TypeOfCharge` are probably integer IDs, so comparing them directly to enum values needs a cast anyway. The new tests in the project already use `VatTypeEnum.VatWillBeAddedToBasePrice` and `VatIncludedInBasePrice`, so those are the real member names.

The fix is a mapping, not a redesign. "On top" becomes `VatWillBeAddedToBasePrice` and "included" becomes `VatIncludedInBasePrice`, each cast to int for the `VatTypeId` comparison. The percentage charge check uses `(int)PointOfSaleTypeOfChargeEnum.Percentage`, since the charge type belongs to the point of sale, not to a ticket base price. The free-ticket default becomes `OverheadNotIncludedAndNotCalculated`, and the calculated case becomes `OverheadIncludedAndCalculated`. I keep the existing shape of each assignment. The overhead result object takes the enum directly. The ticket entity's `OverheadCalculationStatus` keeps its `(int)` cast, since that property is probably an int column. I'm not adding aliases or new enum members, because that would leave two names for the same stored value.

The edge cases keep their current meaning. A zero converted price still yields zero overhead and the "not included, not calculated" status. The ticket reset before the `newTicketPrice > 0` branch still clears overhead, POS charge and VAT fields, so a free ticket carries no stale values. A VAT type that is neither value still falls through without VAT. A null `OverheadAmount` still uses the negated-VAT fallback in the percentage path.

The sibling ticket-type extensions need the same treatment: the VAT check in `CalculatePrice`, the bookable-status results, and the event status check against `EventStatusEnum.ActiveForSale`. Other callers comparing these statuses probably need a look too. Tests should pin down four things: on-top VAT raises the price, included VAT leaves it unchanged, a zero price gives zero overhead with the not-calculated status, and a positive price with overhead active gives the calculated status with the computed amounts.